Several mini-game scene tests stop partway through their scene. P001 ends once the first stone pile breaks. P004 skips the ladder and rescuer phase and jumps straight to the food tray. P014 skips the tyre pumping. P002 and P003 never check the endings. The tests describe these gaps as missing art. Resource loads now return blank placeholders instead of nothing, so the scenes should be able to run to the end. The tests should drive each game through its real sequence and its real input, so the later phases and the endings are covered as well.

Today these tests work around set-ups that used to halt at the first missing asset. The P001 test stops after the first pile breaks, because the game used to halt at its smoke02 particle. The P004 test assigns eatEffect, touchCatEffect, catLovePos and mFingerPrompt itself, then calls the private ShowCatFood by reflection. The P014 test calls EnterPlaceBox by reflection because the pumping used to end on the truck's Pump_right and Pump_left clips. P002 stops once the tree parts become draggable, and P003 stops once the second ladder rises. None of them checks how the game ends.

Resource loading in tests now yields blank placeholders, as the rig's new comment says. That means set-up and the effect code no longer have to stop early, so the workarounds can go. I would rather drive each scene through its real flow than keep calling private methods. Reflection skips the code in between and ties the tests to method names. Input through Touch, Drag and Hit checks what a player actually does.

Running further means the scenes reach objects that no test builds yet, so the fixtures have to grow. The P001 breaker needs an "open" clip. The rescuer that InitFireMan places needs Walk, Idle, the three cclimb clips and Handup02, for both P003 and P004, so a shared helper is worth having. The P014 truck needs "right" and "left" children with the pump clips. The inflator has to start at x 2.6 with a BoxCollider, so it comes out of the plain-name list. The scissors and the vines need colliders, and P003 also needs a KiteDownPos. P004 now needs its DragObjectCollider and the LadderTrigger. In P002, CamEndPos and TreePlacePos/Center need real positions so the final camera and part moves can be checked.

Some edge cases shape the steps. In P001, raycasts hit nothing in this environment, so after the first pile the test places the machine over pile 2 directly and then drags it. In P003, after each cut the vines' colliders are off for a moment, so the test waits 0.6 s before the next cut. It also checks that the kite's speed stays 0 until the fourth cut. Blank clips end at once, which keeps the P014 pumping short. The waits must still cover the scene's own fixed delays, and those waits are tuned to them: 3.2 s, 3 s, 10.8 s, 11.5 s and 6.5 s.

The tests should pin down the endings. In P001, stoneCount reaches 2, the breaker goes inactive, and a piece's DragItem becomes enabled. In P002, each part is dragged right, the second part ends under a slot whose name starts with "P0", and the camera finishes at (0, 2, -101). In P003, each cut adds a Rigidbody to the vine piece, and the fourth cut sets the kite's speed to 1. In P004, the ladder is snapped in by the trigger and the tray is reached through the game's own flow. In P014, the boxes become draggable only after the pump is dragged in. The test names grow to say what they now cover.

Other test files are getting the same treatment, and some of their reflection setters are dropped as well. Once these tests no longer call ShowCatFood and EnterPlaceBox, I still need to check whether this file still uses the BindingFlags import anywhere else.